Several identifiers in the Outlook add-in code are misspelled or misleading, and that makes the code harder to read and search. Examples are a document delivery method spelled "Dcument", a local spelled "Deliver o Url", a collection spelled "Colection", lowercase "conversationindex", and a GUID local with an unclear name. The link-extraction helper also reuses the delivery URL name even though it returns any tag's value. Please rename these to correct, descriptive names. The add-in's behaviour should not change: these are all private methods, parameters and locals, so nothing outside this file should be affected.

This is a naming-only cleanup. The private method `PerformDcumentDelivery` takes a mail item, the path of the document opened in the background window and a `PinnedItem`. It builds a local `fullTextDeliveroUrl` from the citation's delivery URL through `ExtractLink(refreshxml, "downloadURL")`. It then uses that local to build the download `Uri`, read the `fileName` query value, and call `Facade.ExecuteDownloadFile`. The typos are spread through every use. I rename the method to `PerformDocumentDelivery` and the local to `fullTextDeliveryUrl`, and change every reference with them so the flow keeps exactly the same order.

`ExtractLink` is a generic helper. It loads the XML with DTD processing prohibited and no resolver, then returns the root element's value if the root's name matches `tag`. Its local copied the caller's misspelled URL name, which suggests it only works for download URLs. The helper is meant for any tag, so I call the local `link`. I considered reusing `fullTextDeliveryUrl` there to match the caller, but a neutral name fits the method's actual contract better. Its return value, the catch block that logs through `AddInTrace.WriteException`, and the settings stay as they are.

The pinned-items code has `pinnedItemsColection`. It appears as a local from `GetPinnedItems(mailId, string.Empty, false)`, where it is null-checked and counted. It is also the parameter name on both `FormatTextToEmbedReadOnly` and `FormatTextToEmbed`, and it appears in their XML doc `<param>` tags and in the `PinNotesHelper.GetBody` calls. I rename every one of these to `pinnedItemsCollection`. The doc tags have to change at the same time as the parameters, or the compiler warns about a param tag that no longer matches. These are positional arguments at the call sites, so the callers shown need no other change. Both methods are private, so nothing outside the file can bind to the parameter name through named arguments. The doc comment above the delivery method already describes its parameters correctly and stays as it is.

In `FindParentMessage`, `conversationindex` becomes `conversationIndex`, to match the neighbouring `parentConversationIndex`. The substring logic, which drops the last 10 characters, stays identical. In the item lookup, `thromosGuid` is a local that parses the stored `OutlookIdProperty` and compares it against `id`. Its name is unclear, so I call it `mailGuid`, which describes what the value is.

The main risk is a missed reference. Any leftover old name fails to compile rather than misbehaving, so a clean build is the real check. I still need to search the project for any caller of `PerformDcumentDelivery`. The method is private, so callers should all be in this class, but a reference left in a comment or in reflection-style string usage would not be caught by the compiler. I'd also check that no string literal such as `"downloadURL"` was touched, because that one is data, not a name.

No behaviour changes, so there is no new logic for a test to pin down. The existing tests around document delivery and pin embedding should pass unchanged. If coverage exists for `ExtractLink`, it should still return the element value when the root tag matches, and an empty string when the tag is different or the XML is malformed.